In the order list grid, picking a currency pair from the pair dropdown sometimes puts the symbol on the wrong order row. The symbol goes to whichever row was last clicked with the mouse, not the row actually being edited. This can happen after moving between rows with the keyboard or after scrolling. The chosen pair should always land on the row being edited, so orders carry the correct symbol.

The pair selection handler writes `selectedPair.SymbolCode` into `_table.Rows[rowCurrencyIndex]`. That index is only set in the mouse-down handler, from `HitTest(e.X, e.Y).RowIndex`. Just before the write, the handler uses `grdOrderList.dataGridview.CurrentCell.RowIndex`. It enables that row and moves the current cell onto it. So whenever the current cell reaches a row without a mouse-down there, such as by keyboard navigation, the symbol is written to a stale row. A hit test can also return -1, which would leave an invalid index.

The fix is to index `_table` by `CurrentCell.RowIndex`, which is the row the handler already treats as the edited one. I will leave `rowCurrencyIndex` assigned in mouse-down, because other code may still read it; that needs a look. Its comment should stop claiming the combo writes to it. This assumes grid rows map one-to-one onto `_table.Rows`, just as the old code did. The standard lot write after `AcceptChanges` probably needs the same check. A test should click one row, move to another with the keyboard, pick a pair, and confirm that only the current row gets the symbol.